Some methods carry small clutter: local variables that only copy another value, and one that is declared but never read. They trigger compiler warnings and make the code harder to read. These spots should be tidied with no change to behaviour, including in the game data manager's loading loop.

In OnLocalNotification, `header` is just a copy of `notifiHeader` and is passed straight on to NativeToolkit.ScheduleLocalNotification. Passing `notifiHeader` directly gives the same call. In createMessagesWithNoResult, `otionResultString` is set to "not option" and, probably, never read again in the method; the compiler likely warns about it. I still need to search the method body to confirm nothing uses it before I drop it. The same pattern shows up in GameDataManager: `order` is set to `i` inside the PlayerPrefs loop and used only as the key for ChoosenOptDict.Add, so that call can use `i` directly.

I'm not restructuring anything else here. The random message choice, the notification arguments and the PlayerPrefs length check all stay as they are. Nothing new needs a test. The check is that the code compiles with those warnings gone, and that a scheduled notification and the loaded ChoosenOptDict entries come out exactly as before.